In BobbyFirstLaunch, the grab-to-shake effect barely moves and always drifts toward negative axes. The auto-respawn timer also keeps counting after the object is picked up again, so it can reset too soon. Shaking should be symmetric, and the respawn countdown should restart each time.

Right now the shake offset comes from Random.Range(-1, 1) on each axis. With integer arguments the upper bound is exclusive, so each component is only ever -1 or 0. The jitter never goes positive and is often zero. Changing the upper bound to 2 gives -1, 0 or 1, which centres the shake. I'm keeping the integer overload and the existing scale of (timeToShake - time) * 0.01f, so the amplitude growth stays the same. The same off-by-one sits in BobbyReturnToMenu, the Jalvafen script and BigHammerScript's player shake, and they should all get the same fix.

The respawn logic adds to respawnTime while the condition holds and calls ResetPos once it passes its limit. Nothing clears respawnTime when the condition stops holding, so separate spells of being left alone add up. Adding an else branch that sets respawnTime to 0 makes each spell start from zero. MenuObject's _timer and BobbyReturnToMenu need the same reset. A test should check that interrupting the idle spell restarts the countdown, and that shake offsets include positive values.